The payment view model under the PosManage namespace is hard to follow. The dependencies used during checkout (cash box, member lookup, coupon rollback) have names that say nothing about what they are, and two methods used during payment, the member selection step and the post-payment settlement step, are named differently from how the rest of the project refers to them. Readers cannot tell what each call does without jumping to its declaration. I want these references to use clear, consistent names, with the comments updated to match, and checkout behaviour left exactly as it is.

The payment code calls three dependencies through fields whose names are unclear: `Dtok6RtuGn` gets `PushCashBoxHandle()` after a PAY_CASH payway, `zKRypPyAur` gets `GetMemberInfo(vipid)` to refresh the member before a member payment, and `YMnkuFssVT` gets `UnVerify(vipid, billno)` to roll back PAY_FAVOURABLE coupons when `MemberPayFinal` returns zero or less. The names carry no meaning, so every reader has to look up the declaration to learn what the call does. The same goes for `ActionMemberSelect()`, which runs when `Member` is null, and `CompleteSettlement(...)`, which every successful payway branch calls to finish the bill.

I'm going to rename these to match their roles: `cashBoxBusiness`, `apiMemberBusiness` and `apiCouponBusiness` for the fields, `MemberRead()` for the member selection step, and `AfterPay(...)` for settlement. I'm not adding wrappers or leaving the old names as aliases. That would keep two names for each thing and do nothing for readability. A plain rename keeps the control flow identical. The online-payment dialogs still count as success when `ShowDialog` returns true or `ReturnPayway` is set. Case 5 still settles for exactly `pw.payamt`. Case 6 still settles only when `MemberPayFinal` returns more than zero. The member branch still replaces `Member` with the lookup result and stops when that result is null.

The comments next to these calls name the old identifiers, for example "the result of zKRypPyAur.GetMemberInfo", "passed to YMnkuFssVT.UnVerify" and "CompleteSettlement then receives that payway". They need the same rename, or they will point at names that no longer exist. The comment text otherwise stays as it is, because the behaviour it describes does not change.

What else must change: the field declarations and their initialisation, probably in the constructor or wherever these services are resolved, and the declarations of the two methods, along with any other callers across the project. `MemberRead` and `AfterPay` may already exist elsewhere in the class or a base class. If so, I need to confirm they have the same signatures and semantics before I point these calls at them. That includes the overload of `AfterPay` that takes the extra `paywaylist` argument in the member branch. If they don't exist yet, I rename the existing definitions. I also need to check for bindings or reflection that refer to the old method names by string, since the compiler won't catch those.

Edge cases are about keeping behaviour, not new logic. The null check on `Member` after `GetMemberInfo` must stay right after the reassignment. Note that `this.Member.vipid` is read after the selection step, so if that step leaves `Member` null the lookup still fails the same way it did before. I'm leaving that ordering as it is. The coupon rollback loop must still log every row, not only the PAY_FAVOURABLE ones, and must still return -1 afterwards. The cash box push must still run whenever the chosen payway id is PAY_CASH, whether or not settlement happened.

Tests should fix the observable behaviour so the rename provably changes nothing. A PAY_CASH payment calls the cash box push exactly once. A member payment with no attached member first runs the selection step, then queries member info by vipid, and aborts on a null result. A failed `MemberPayFinal` calls the coupon rollback with the right vipid and bill number for each PAY_FAVOURABLE row. Each successful branch calls settlement with the same payway and amount as before: the full amount due for the online dialogs and case 6, `pw.payamt` for case 5, and `payAmt` plus the payway list for the member branch.